In the "Catálogo régimen empleados" screen, clicking the "Régimen" column header under Mono does not behave as it should: the rows do not reliably sort by the regime's name, and the screen may raise an error. Clicking the header should sort the rows by regime name ascending, and clicking it again should sort them descending, with no error dialog. The catalogue is a grid users browse, so header sorting has to work here as it does in the program's other grids. A regression test should lock this in.

The regime catalogue's grid, dgvRegimenEmpleado, has a column that the designer binds to REG_DESCRIPCION. The query that fills it returns the field as reg_descripcion, in lower case. Windows Forms on .NET tolerates that case difference. Mono probably does not when it builds the sort for a header click, because it hands the bound property name to the underlying view. So I expect the click either throws or leaves the order unchanged. I still need to confirm which of the two happens. The fix belongs in the catalogue's binding: the column's bound name and the query's field name should agree, whether by aliasing the query or by adjusting the column. I prefer that to intercepting the header click and sorting by hand, which would bypass the grid's built-in sort glyph and its toggling, and would leave the same mismatch waiting to break filtering or editing.

In this grid test class I want a case that opens MetroBill.RegimenEmpleadosControl through PantallasTests.Mostrar inside a Dialogos scope, so that any error dialog is recorded. The test reads the grid through PantallasTests.Campo. It clicks the REG_DESCRIPCION header twice by invoking the protected OnColumnHeaderMouseClick with a row index of -1. After the first click the names must equal the culture-aware, case-insensitive ascending order. After the second click they must equal that order reversed. Comparing with StringComparer.CurrentCultureIgnoreCase matters because regime names carry accents and mixed case, and an ordinal comparison would disagree with the grid's own sort.

There is one edge case to guard against. With one row, or with none, any order passes, so the test also asserts that there is more than one row and that d.Errores is empty, reporting d.Todo on failure. Finally, the class's header comment lists the scenarios it covers. I will extend it to mention rows deleted from a payroll catalogue and a catalogue sorted by its header.